The default speed factor applies the derating factor only to the winding-connection value OnlyDC. The catalogue never sets that value; it supplies Asynchronous, Synchron or Reluctance. As a result, no catalogue motor is ever derated in speed. Synchronous motors should get rated speed times the derating factor. Every other technology should keep using the adjusted rated speed.

GetDefaultSpeedFactor starts with _ratedSpeed * _deratingFactor. It then replaces that with _ratedSpeedAdjusted whenever _motorTechnology is not OnlyDC. The result goes through LimitSpeed and is divided by _ratedSpeed. The catalogue only yields Asynchronous, Synchron or Reluctance, so the OnlyDC branch can never be taken. The winding-connection values are being dropped from the enum, so this check cannot even compile against the trimmed enum. Synchronous motors are the ones that should be derated. I swap OnlyDC for MotorTechnology.Synchron and leave the rest of the method as it is. I also reword the summary and the example comment to match.

The curve builders and the stall-current label in the current check switch on the same old values. They need the matching remap to Asynchronous, Synchron and Reluctance. A test should pin down two cases for a Synchron motor and one for the others. First, rated 3000 with factor 0.9 gives 0.9. Second, the same motor under a 2500 limit gives 2500/3000. Third, an Asynchronous or Reluctance motor uses _ratedSpeedAdjusted and ignores the factor.